The asset service client closes its WCF channels through three private helpers spread across its partial files. Two are named CloseClient, one taking IAssetService and one taking object, and the third is called ReleaseClient. All three do the same thing: abort a faulted channel, otherwise close it, and abort if closing throws. Each copy is written a little differently, so a fix to one can easily miss the others. I want one shared way of tearing down a channel that every call in the client uses, with the same behaviour on success, on a fault and on a close failure.

Every operation in this file follows the same pattern. It creates a channel, calls Begin/End, and then in the finally block logs the END line with elapsed seconds rounded to two decimals, calls CloseClient(client), and calls ClientsProfiler.Done(id). The local CloseClient casts the client to ICommunicationObject and returns if that gives null. Otherwise it reads State and calls Abort when the state is Faulted and Close when it is not, all inside a try whose catch-all calls Abort. The other two partial files carry their own versions of this helper.

The cause is copy drift, not a failing path. One sibling takes object and spells out every type fully. The other, ReleaseClient, checks Faulted outside the try and only wraps Close. In practice they behave the same, but nothing guarantees they stay that way. AssetServiceClient is one partial class, so the two CloseClient methods are really overloads of a single member. Which one a call binds to depends on the static type of the argument, and that is exactly the hidden coupling I want to remove.

The code itself points to the fix. Because every file contributes to the same partial class, one private static helper defined once is visible from all of them. I will use a single method, CloseProxy, and replace every CloseClient and ReleaseClient call with it. I prefer this to an extension method on ICommunicationObject or a shared base class. Both would reach beyond this client, and nothing here needs that. Renaming also helps: if any old name is still called somewhere, the build fails instead of quietly binding to a leftover overload. Where CloseProxy ends up living, and which parameter type it takes, still needs a look. It has to accept IAssetService, and whatever type serv has in the sibling file, without an ambiguity error. Taking object or ICommunicationObject-compatible input is probably the simplest.

I need to keep each call in the same place in its finally block. In this file the close comes after the END log and before Done. In the ReleaseClient file, Done comes first and the close follows. I am only swapping the call, not reordering, so each file keeps its current sequence. Whatever CloseProxy does, it must not let an exception escape. If it did, in this file Done would be skipped and the profiler entry would stay open, which is exactly what the comments warn against.

The edge cases to preserve are these. A client that is not an ICommunicationObject, including null, must be a no-op. A faulted channel must be aborted and never closed. A Close that throws, for example on a timeout or a communication error, must fall back to Abort and be swallowed. In the version I keep, the State check should sit inside the try, as this file's helper does, so that an odd failure while reading State is caught too. Every call site in all three partial files has to switch over, and none of the old helpers can remain.

A test should pin down each of those behaviours with a fake channel. An Opened channel gets Close and no Abort. A Faulted channel gets Abort and no Close. A channel whose Close throws gets Abort, and the exception does not propagate. A plain object is ignored. At the client level, the test should show that a service call which throws still runs Done for its call id and still closes the channel.